The column-format vocabulary used across the stock screens has grown overlapping, inconsistently named choices. Currency columns say "devise" in one place and "prix" in another, integers are spelled differently from form to form, and the header formats mix prefixes such as "he" and "ve". The shared list library now offers one consistent set of format names, and this detail form no longer builds against it. It should compile again. Purchase and sale price columns must still show as money, the delivery date columns as dates, and the quantity column as a whole number.

This form sets up two grids. In the constructor, five price columns get a header format through `Browse.AutoFormat.ForceFormat`. `bPa`, `bPa_HC`, `bPamp` and `bPaStock` use `heDevise` with an empty alias. `bPva` uses `vePrixT` with the aliases "a" and "mo". In `InitializeComponent`, the columns set `FormatChamp` from `Listes.ColumnCasing` using a mix of names: `INT` on `browseColumnHeader2`, `DEVISE` on the purchase and average price columns, `PRIX` on the purchase-currency columns `bPre_Pa2`, `bPa2` and `bPamp2`, and `DATEJJMMYYYY` on `bDate1` and `bDate2`. None of these names fit the consolidated set the library now uses, so the form has to move to the new names.

I map each old name by what it means, not how it is spelled. All of the header formats here describe a price, so each becomes `Prix`. I keep the alias arrays exactly as they are, so `bPva` still passes "a" and "mo". For the column casing, `DEVISE` and `PRIX` both describe money amounts, so both become `Monetaire`. `INT` becomes `Entier`, which matches how the sibling stock forms now label their integer columns. `DATEJJMMYYYY` becomes `Date`.

I could leave the old spellings in place as aliases inside the enums and skip touching the forms. I would rather not. That keeps two names for each meaning, which is the confusion this work is meant to remove. So I update every caller directly.

Some mappings need a closer look. Two distinct old casings, `DEVISE` and `PRIX`, now both map to `Monetaire`. If the library used to apply different rounding or symbols for "devise" and "prix", the purchase-currency columns could change how they look. I need to check what `Monetaire` does before assuming they render the same. The same applies to `bPva`. It used a format prefixed "ve", presumably a sale-side one, while its tooltip calls it a T.T.C. unit price. It now shares `Prix` with the purchase columns, so I should confirm that `Prix` with the "mo" alias still picks up the currency symbol the grouping clause pulls from `mo.Symbole`. The date columns were explicitly day/month/year. `Date` probably follows a default or locale setting, and that needs checking.

There is also persistence. Column layouts are saved under a key built from `browse2` plus the type name. If those saved layouts store the casing as a raw integer, renumbering the enum could silently remap user preferences. I want to look at how the save routine serialises `FormatChamp` before trusting that existing layouts load correctly. The changes inside `InitializeComponent` are designer-generated, so I will make them consistently and then reopen the form in the designer to confirm it does not regenerate or drop them. The other stock forms need the same treatment, with the same mapping rules applied there.

For checking, the form must compile against the renamed enums. Then I open it on an article with purchases in a foreign currency. The supplier, coefficient, weighted-average, stock and purchase-currency price columns should all show as money with the right symbol. The first and last delivery dates should read as day, month, year. The quantity column should show whole numbers, and the totals line should still add up. A regression check that reloads a previously saved column layout would confirm that formats and widths survive the rename.